When the linker runs with --dump-dependencies and no --out option, the dependency dump does not end up in the documented default output directory. The help text promises "output" as the default. The dump should land there, at output/linker-dependencies.xml.gz relative to the working directory.

The options class declares `Out` as a plain string with no initializer, so it is null unless --out is given. Its HelpDetails says "default: output", but the field does not honour that. Code that builds the dependency dump path from `Out` then gets a null or empty directory, and the file goes somewhere other than `output`. The simplest fix is to initialize the field to "output", the same way `CoreAction` already carries its "skip" default inline. That keeps the default next to its help text. The other option is to sprinkle null checks wherever `Out` is read, but that risks missing a consumer. I should still check whether any code treats a null `Out` as meaning "not set" and depends on that.

The test has to run with no --out option. It changes the current directory to the test linker's scratch folder, calls `Main` with --dump-dependencies and a search directory, and restores the old directory in a finally block so other tests aren't disturbed. It then asserts that output/linker-dependencies.xml.gz exists under that folder and holds edges.